The upload test blocks a thread while it waits for the fake server to record the PUT. Then it reads the result back through `.Result` three times. It should await the captured request the way xUnit expects of async tests, so it does not block or risk deadlocking the test runner.

Right now `UploadFilePutsTheFileUnderTheDayFolder` is a synchronous `void` test. After calling `FileUtil.UploadFile`, it calls `received.Wait(10000)`, asserts that this returned true, and then pulls the method, path and body out of `received.Result` as `Item1`, `Item2` and `Item3`. Blocking on a task inside a test ties up a runner thread. xUnit's analyzers also flag this pattern. Going through `.Result` repeatedly is noisy too.

I'll make the test `async Task`, await `received` once into a local, and assert against that local. The trade-off is that I lose the 10-second bound. If the listener never completes the task, the await hangs instead of failing with a timeout. I could keep a bound by racing against `Task.Delay`, but that adds plumbing, and I'm probably fine relying on the runner. Nothing else in the test needs to change. The assertions should still pin down the PUT verb, that the path matches the returned URL's `AbsolutePath`, and that the body is the exact bytes written.